Moving the selected list view items only works one row at a time. Moving them by a larger amount skips some of the selected items, and an item near the edge can be sent past the end. Multi-row moves should carry every selected item and stop cleanly at the list's edges.

The move routine walks the selected items and removes and reinserts each one at nNewRow + nAmount. For downward moves it walks from the end toward index 0, and for upward moves from the start. It advances with index -= nAmount. That is correct only for ±1. With nAmount 2, the walk skips every other selected item and can step outside the selection. The insert position is also unclamped. After the removal, nNewRow + nAmount can run past the shortened list, or past rows that already-moved items still need.

I'll step index by exactly one in each direction, keeping the existing walk order, and clamp the insert. Going down, the item may go no lower than lv.Items.Count minus the number of selected items after it. Going up, it may go no higher than its own index in the selection. I prefer clamping per item to rejecting the whole move, so items pack against the edge. The test should pin down a two-row move of spaced items ("024153"), an upward move packed at the top ("120345"), and a single item clamped at the bottom ("012354"). It should also keep the existing one-row and edge cases.